In Normal mode, instanced rendering breaks whenever fewer instances are visible than the array can hold. The per-pass render buffer is sized to the visible count, but the upload still pushes the whole backing array, so it overruns the buffer. In the other rendering path, freshly created position, rotation, scale and colour buffers never reach the manager's fields, so they are not reused or released and probably leak. Uploads should fit the buffers they go into, and every buffer the manager creates should stay tracked.

When `counter > 0`, `renderBuffer` is created with `passMaxInstancedCount ? instanceCount : counter` elements. The non-Dynamic branch then calls `SetData(this.renderBufferData)`, which sends the full array. The nearby comment says that array is `instanceCount` long. When `passMaxInstancedCount` is false and `counter` is smaller, the data is bigger than the buffer and the upload fails. The lit pass has the same shape with `renderBufferDiffuse`, `renderBufferDataDiffuse` and `diffuseCounter`. The fix is to upload only the first `counter` (or `diffuseCounter`) entries with the offset/count overload. That is correct for both allocation sizes, since the draw args only use that many instances. The alternative, always allocating `instanceCount`, wastes GPU memory and ignores the flag. I also need to correct the comment, which states the old full-array behaviour.

The second problem is in the method that takes `argsBuffer` and the four per-attribute buffers as parameters and reallocates them with `counter` elements. The assignments probably land only on the parameters, not on the fields, so the new buffers are orphaned and never released. I could make the parameters `ref`, but that changes every call site. Instead I copy the locals back to the fields, choosing the regular or `Diffuse` set by comparing the passed `argsBuffer` to `this.argsBuffer` with `ReferenceEquals`. This relies on the two args buffers being distinct objects. If they ever alias, the diffuse set would never be written, so the allocation sites still need a look.

Tests should cover three things. In Normal mode, with `passMaxInstancedCount` false and `counter` below `instanceCount`, both passes should upload without error and draw the right count. After the buffer-creating path runs for each args buffer, the matching field set should hold the new buffers. Repeated frames should not grow the count of live ComputeBuffers.